The alarm and request message box in SelmeVel still refers to the old UI toolkit namespace, Talbero. The rest of the library, the new example program and the tests now build against the Ppb toolkit, so this form no longer compiles, and nothing that shows alarms or requests can be built. Please move the form onto Ppb so it builds alongside the other controls. Info, warning, critical and request screens must keep their icons, colours and title drawing exactly as they are today, since operators rely on that look to judge severity.

This form is the message box used for machine alarms and requests. It imports Talbero, Talbero.Controls and Talbero.Drawing. It keeps a Talbero.Drawing.Image for its icon and exposes it through the public Image property. It draws the title with Talbero.Drawing.Cache.Brush(ForeColor). FormatToRequest and the severity switch load icons by casting resource name strings such as "SelmeVel.Resources.messagebox_info.png" to Talbero.Drawing.Image. Each case also sets TransparentColor, BackColor, GradientToColor, BorderColor and the button colour.

Other controls, such as bControllerWithChildren, already use Ppb.Controls. This file is therefore the odd one out: it points at a namespace the project no longer builds against. Nothing in its behaviour is wrong. Only the names it resolves against are.

The fix is a straight namespace swap. I replace the three using directives, the field type, the property type, the four string casts and the Cache.Brush call with their Ppb equivalents. I keep the fully qualified Ppb.Drawing.Image rather than shortening it to Image. System.Drawing is imported too, so a bare Image would be ambiguous with System.Drawing.Image, and the property named Image adds to the confusion. An alias in the usings would also work, but the explicit qualification matches the rest of the file and is easier to read. I also drop the SelmeVel.Properties using. The icons come from embedded resource names through the string cast, not from the generated Properties resources, so that import is probably unused. I want to confirm that nothing else in the file needs it before removing it.

The edge case that matters is the string-to-image cast. It only works if Ppb.Drawing.Image offers the same conversion from an embedded resource name that Talbero's did. It also has to resolve the name against the SelmeVel assembly in the same way. If that lookup differs, the form would still compile but show no icon, or throw at runtime. Cache.Brush also needs checking to confirm it has the same signature under Ppb. The colour values and the title position (x of 90, y of 68 minus the text height) stay untouched. Elsewhere, the project files have to reference the Ppb assembly instead of Talbero. Any other file that still names Talbero needs the same treatment, and I will search for it.

A test should build the message box for each AlarmSeverity case, including the default branch that Critical falls into, and for the request form. It should check that Image is not null after formatting, which proves the resource-name cast still loads each icon. It should also check that BackColor and BorderColor match the values set for that severity. Painting the form once without an exception would cover the Cache.Brush path. The example's RaiseAlarm and RaiseRequest calls give a quick manual check as well.